The TranslateIt dictionary window has no Edit menu. Users cannot undo, cut, copy, paste or delete in the text boxes from a menu. They also cannot look up a word they have just copied from somewhere else without pasting it in by hand and pressing Translate. The window should get an Edit menu that has the usual editing commands, plus a way to translate the clipboard contents directly and a way to empty the clipboard. Undo and Paste should be greyed out when they cannot do anything.

Right now the form's constructor opens the Dict, sets the title from its name, type and word count, and sizes the client area to 480 by 300. It then lays out the Translate button, the Word box and the Result box, and focuses Word. There is no menu. I want an Edit menu whose items act on whichever text box has focus. The Clip library's Clipbrd class already wraps the native edit operations by window handle: Undo, Cut, Copy, Paste, Clear, CanUndo, ClipboardHasText, GetText and EmptyClipboard_. So each item just calls these on ActiveControl.Handle. I prefer that to hand-written TextBox logic per control. "Translate clipboard" puts Clipbrd.GetText() into Word.Text and calls the existing Translate(). "Empty clipboard" calls EmptyClipboard_. A separator sits between the editing items and these two. I widen ClientSize to 560 so the added menu bar has more room.

For Undo and Paste, I refresh the Enabled state in the Edit menu's Popup handler, not once at startup, because the clipboard and the undo buffer change all the time. Tests should check that cut, copy, clear, paste and undo change Word as expected and fill the clipboard. They should check that the seventh Edit item translates copied text ("cat" gives "• chat"). And they should check that after the clipboard is emptied, raising Popup disables the fourth item, Paste.